Several UI test classes each carry their own copy of the same helper, which waits for a matching visible dialog from the UI loop and then answers it. The copies should be merged into one shared test helper so that every test class answers dialogs the same way and a later fix needs making only once.

In this test class, `Answer` hooks `Application.Idle`. On each idle tick it looks through `Application.OpenForms` for a visible form that matches the predicate. Once it finds one, it unhooks itself and runs the action. Because `ShowDialog` blocks the test steps, the answer has to come from the UI loop. Another test class has an identical private copy, and its generic `Answer<T>` builds on it. The shared `TestApp` class already holds the common UI-loop helpers, so that is where this one belongs, as a public static. Renaming the copies would not remove the duplication.

After I delete the local copy, any call here to `Answer(which, act)` has to resolve to `TestApp.Answer`. That means either qualifying the calls or checking that the class already reaches `TestApp`, which still needs a look. The other class's `Answer<T>` should delegate to `TestApp.Answer`, and its direct "Select image" call must be qualified. The behaviour should stay as it is. The existing dialog-driven tests, such as the image-selection flow, should still pass, and a handler should fire once and then detach.